Cloning an environment object loses its transparency setting. A copy of a transparent object comes back opaque, so duplicated or copied scene objects render differently from the object they came from. The clone should keep the same transparency as the source object.

The clone method builds a new EnvObjPara with an object initializer. It copies ObjFile and MyID as they are, and it gives Pose a fresh MyVector6 built from the six components so that moving the clone does not move the original. The _bTransparent field is never set, so the clone gets whatever the default is, which is probably false. Anything cloned from a transparent object therefore becomes opaque.

The fix is to set bTransparent = this._bTransparent in the same initializer. It is a plain bool, so copying the value is enough and no deep copy is needed, unlike Pose. I should check whether the bTransparent setter has side effects such as raising a change notification. If it does, setting it during construction should still be harmless. A test should clone an object with transparency on and off and check that the flag matches each time. It should also check that the pose is still independent and that MyID is still shared.